The room-info setters for the ping box and the room master send more than their own value. They start from the local player's custom properties, so every entry the player has set gets pushed into the room properties too. The room properties should get only the ping or master-id entry, and the player's own table should be left as it is.

Right now SetRoomInfo_Ping and SetRoomInfo_RoomMaster build their hashtable by taking PhotonNetwork.player.CustomProperties directly. They then add or overwrite server_ping_str or roomMaster_id_str and write the result to the room. Two things go wrong. Every player key is copied into the room on each call. And because the setter adds to the player's table itself rather than to a copy, the ping or master key probably also ends up in the local player's table. Copying that table would fix the second problem but not the first.

So I'll start each setter from a fresh empty Hashtable. Photon's room property updates are merges, so sending one key is enough and leaves other room keys alone. With an empty table the ContainsKey branch becomes dead, but it still does no harm, so I'll leave it in place and just fix the doc comments. A test should check that after each call the room properties gain only the one key, and that the player's CustomProperties are unchanged.